When NETSConfig's initialisation fails partway, for example because a required element is missing from NETSConfig.xml, the next call to init or get behaves as if loading had succeeded. It skips validation and works with a half-filled table instead of reporting the same error again. Separately, a useProxy value such as "TRUE" passes the true/false check, but the proxy host and port are never required for it. Both should behave consistently: a failed load is retried, and useProxy is case-insensitive throughout.

Today, inside the null check, init assigns a new Hashtable straight to the static configHT field and then loads and validates the XML into it. If any validation throws, the field is already non-null. The next call to init, or to get (which probably goes through init), finds the table, skips loading, and hands back partial data with no error. The fix is to build the table in a local variable and publish it to NETSConfig.configHT only as the last step, after validation and any decryption of merchKeyPass and proxyPassword have finished. A local named configHT shadows the static field, so the final assignment has to be written as NETSConfig.configHT. Everything in between then writes to the local without further edits. A failed load leaves the field null, and the next call runs the whole load again.

The useProxy check accepts any casing, because it compares useProxyS.ToLower() against "true" and "false". The two later branches, though, compare the raw string with "true". "TRUE" therefore passes validation but skips the proxyHost and proxyPort requirements and the proxy password decryption. I'll make both branches compare the lowercased value, so every place reads the setting the same way.

The tests should pin down both points. A useProxy of "TRUE" with no proxyHost must fail with "<proxyHost> cannot be empty or null". After any init failure, a following call such as NETSConfig.get("usePGP") must throw the same message again instead of returning silently.